The fairy max-stage clamp in HeroAndFairyMgr still casts the best-stage achievement value to int before using it. Callers across the project are being tidied so that these values are used in their own numeric type, without leftover casts. The clamp must give the same stage limit as today.

Today maxStage is computed as (GetFairyLv() + 1) times the cast of (GetAchievementValue(Stage, 7) + 1), divided by (GetFairyMaxLv() + 1), minus 1. The result then caps totalItem so that GetStageFull() + totalItem never goes past maxStage. The cast wraps only the achievement term. Dropping it does not change the grouping: the product still comes before the division, and the final minus one stays. I need to check what GetAchievementValue returns and what type maxStage has. If both are integer types, the cast does nothing and removing it keeps the same integer-division result. If the getter returns a floating type, the expression would no longer fit an int maxStage, and this cleanup would be wrong.

The same kind of tidy-up is happening in HeroInfoMgr's UseResource calls and in the ExplorationResultMgr reward, so I'm keeping this spot consistent with those. A test should pin maxStage for a few fairy levels and stage values, including fairy level at max and at zero. It should also pin that totalItem is clamped exactly at the boundary.